The content manager only accepts `Effect` as the exact type argument. A caller who loads a shader through a more general type, such as `object` or a base class of `Effect`, gets a `NotSupportedException`, even though the asset is an effect. Such loads should return the effect.

Today `Load<T>` compares `typeof(T)` with `typeof(Effect)` using exact equality and throws `NotSupportedException` with the type name otherwise. The rest of the method does not depend on that: it gets the `IGraphicsDeviceService`, reads RootDirectory/assetName.fx, constructs an `Effect` on the service's device, and returns it through `(T)(object)`. That cast already succeeds for `Effect` and for any type `Effect` derives from or implements. The exact-match check is therefore stricter than the code needs, and it is what rejects those callers. I could widen the check with `IsAssignableFrom`, but the cast already enforces compatibility, so I am dropping the guard and trimming the summary's "other asset types are not supported" wording.

There is one edge case I want to keep in mind. For a type `Effect` cannot be cast to, the failure now comes later. The .fx file is read and the effect is built first, then the cast throws `InvalidCastException` rather than `NotSupportedException`. Callers that catch the old exception probably need a look. A test should confirm that `Load<Effect>` and `Load<object>` both return an `Effect` built from the .fx source.